In getMaterialInfoNew, the parameter is called `part`, yet it receives every kind of ModelObject: Breps, single rebars, rebar groups, meshes, contour plates and surface treatments. Near the end there is also a local `part1`, which is the real Tekla Part. So the name that looks generic is actually the cast result, and the generic object carries the specific name. This misleads anyone reading the category branches or the final block that overrides fields for Parts. I want the names to say what each variable actually holds. Behaviour must stay exactly the same.

Right now getMaterialInfoNew(ModelObject part, string cat) takes any Tekla model object together with a category string. First it reads the generic report properties from the object: comment, WIDTH, THICKNESS, HEIGHT, LENGTH, WEIGHT, VOLUME_NET and GUID. Then it reads the phase. After that, depending on cat, it casts the object to Brep, SingleRebar, RebarGroup, CurvedRebarGroup, CircleRebarGroup, RebarMesh, ContourPlate or SurfaceTreatment and overrides some of the values. Near the end it reads PROFILESTRING and Identifier.ID. For every category except SURFACE_TREATMENT it then does `part as Part` into a local `part1` and, if that is not null, takes the material, name, part start number and class from it.

The naming is the problem. The parameter is a ModelObject, and most of the categories it handles are not Parts at all. A reader seeing `(RebarMesh) part` or `(SurfaceTreatment) part` has to stop and check the declared type to see that this is not a Part being cast sideways. Meanwhile the variable that really is a Part is called `part1`, which sounds like a second copy rather than the typed view of the object. The doc comment already says the method "builds one row per object", so the code's names are out of step with its own description.

My plan is to rename the parameter to `modelObject`, which matches its declared type, and give the Part cast the freed-up name `part`. I thought about keeping the parameter as it is and only renaming `part1` to something like `asPart`. That would leave the main confusion in place, because eleven generic calls would still read as if they worked on a Part. The parameter is the name used most often, so that is the one worth fixing. Reusing `part` for the cast is clean because the parameter no longer holds that name. In C# a local cannot shadow a parameter in the same method, so the parameter must be renamed first, or the new `part` local would not compile.

Every use inside the method has to move over: the report-property reads, GetPhase, each category cast, the PROFILESTRING read, the Identifier.ID read, and the `as Part` conversion. The renamed local then replaces `part1` in the four field assignments. I need to be careful that no reference to the old parameter is left pointing at the new local. For example, `modelObject.Identifier.ID` has to keep reading from the generic object. If it read from the Part cast instead, the cast would be null for rebars and surface treatments.

Callers need some thought. Positional calls are not affected by a parameter rename. A call that uses a named argument, `part:`, would break at compile time, so I still need to search the project for one. Reflection-based callers are unlikely but would be unaffected anyway, since the method name stays the same.

No behaviour should change, so there is nothing new to assert. The useful check is that the export rows match before and after. A test could feed one object per category through the method and compare the collected teklaMaterialExportInfo fields, especially ID, Uuid, material, name and class. That would cover both the Part override path and the SURFACE_TREATMENT exclusion. Even a simple compile check catches most mistakes from a rename like this, but the row comparison guards against wiring the generic object and the cast the wrong way round.